The History screen's draw, win and lose percentages are wrong. Each share is truncated to a whole number before it is rounded. A record of 2 wins and 1 loss shows 66% instead of 67%, and the three figures tend to add up to less than 100. Each percentage should instead be rounded to the nearest whole percent, so players see an accurate breakdown of their results.

At present each of the three branches computes `Mathf.Round((count_x * 100) / total)`. Both operands are `long`, so the division is integer division and already truncates. By the time `Mathf.Round` runs, the value is a whole number and rounding changes nothing. That is why 2/3 shows as 66%, and why the existing comment notes that the three values can sum below 100. The fix is to make the multiplication `100f`. The product is then a float, and dividing by `total` gives a fractional result that `Mathf.Round` actually rounds. I prefer this to adding integer half-up arithmetic such as `(count*100 + total/2) / total`, because it keeps the code close to what it already says. The counts here are small enough that float precision is not a concern.

The same change has to be made in all three branches (draw, lose and win), and the draw comment needs rewriting. With real rounding, the sum can come out as 99 or 101 instead of always being at or below 100. I'm leaving the `total > 0` guard and the bare "0" text for the empty case unchanged. A test should check that win 2, lose 1 displays 67% and 33%, and that 1/1/1 displays 33% for each.